The notifications API client has two problems. A Windows domain account name such as CORP\alice does not reach the service as one user segment, so fetching active notifications and dismissing one go wrong for domain users. Token state is also shared across all client instances. A longer-lived token fetched by one instance can put off another instance's renewal, and an instance pointed at a different identity service can replace the token of another instance that uses the same service address. Each instance should handle any username and keep its own token and expiry.

The client builds its paths with string.Format and puts username into the last segment as it is. A backslash in CORP\alice is probably turned into a separator or otherwise mangled on its way into the request URI, so the service sees the wrong route or the wrong user. The token side is a separate problem. The expiration fields are static, and so is the ConcurrentDictionary that caches HttpClient per ServiceUri. Every instance in the process therefore reads one expiry and shares one HttpClient per service address. Whichever instance last fetched a token decides when the others renew and which bearer token they send.

For the username, I escape it with Uri.EscapeDataString where each path is built, in both GetActiveApplicationNotifications and DismissNotification. The route is fixed by the service, so moving the user into a query string is not an option. Escaping in the caller would push the burden onto every consumer. The other arguments are left as they are.

For the tokens, I could key the static cache by both service and identity URI, but the expiry would still be global. Making the dictionary, _authTokenExpiration and _authTokenExpirationDateTime per instance, along with the AuthTokenExpiration and AuthTokenExpirationDateTime properties, matches how _currentTokenInformation already behaves. The cost is that each instance fetches its own token and holds its own HttpClient. Subclasses that use these protected members as static need a look.

The tests should pin down three things. A domain name returns notifications 1 and 2, and dismissing notification 1 with CORP\alice returns NotificationId 1. In the expiry test, a long-lived instance fetching a token between the short-lived instance's first call and the delay must not stop that instance from renewing after its 2-second token expires. Finally, an instance against the same server but using the short-lived identity service must not disturb an existing long-lived instance's calls. The existing test name no longer covers this, so I rename it to say that each instance keeps its own token.